Printf-style placeholders in the preview dialog come out wrong. "%d" with 7 should give "7" and "%.2f" with 3 should give "3.00", but they don't. Also, toggling the "check all" box or clicking Apply can crash when the preview tree has no suitable model.

When a placeholder matches rxFmtN, the code uses the whole match, mN.Value, as the .NET format string in string.Format. That text still carries printf syntax, such as the percent sign and probably the dot before the precision. .NET then reads it as a custom numeric format, not as "d" or "f2", so the output is wrong. The regex already captures the type letter and the precision as the named groups "ftype" and "precision". Joining those two gives a standard format like "d" or "f2". That is simpler than rewriting the spec with string replacements. The comment should say the same. If the regex does not match, M.Value is still returned unchanged.

uceAll_CheckedChanged and btApplyValues_Click cast previewTree.Model with "as" and then use the result without a check. If no model is set, or it is another type, they throw a null reference. I'll return early, or skip the call, when the cast gives null. The other dialog with the same handlers needs the same guard.

Tests should check that "%d" with 7 gives "7" and "%.2f" with 3 gives "3.00" in the current culture. They should also check that both handlers do nothing, without throwing, when no matching model is set.